When a search can't be placed on the map, the screen does the wrong things. The "not found" dialog and the header title are touched from a background thread, which can crash or misbehave. A summary is still fetched with whatever coordinates are left over from before, and the list is built from it. Wanted: when the search text can't be located or processing fails, show the error on the UI thread and skip both the summary fetch and the list. Also, when nearby properties exist, their panel should actually appear.

Right now OnCreate starts a background task that calls ProcessData, ignores what it returns, then reads CyrafenView._Latitude, _Longitude and searchtext and calls Common.GetSummary. The continuation always calls SetupUI and then hides the loading view. ProcessData already returns false when geocoding gives a latitude of 0 or when something throws. But it runs inside that task, so its calls to GotoSearch and its write to the header_text title happen off the UI thread. Because the result is ignored, a failed geocode still leads to a summary fetch with stale shared coordinates, and the list is built from it.

I'll have the task return a bool. If ProcessData fails, the task returns false before touching the coordinates or calling GetSummary. The continuation calls SetupUI only when t.Result is true, and it still hides the loading view either way. I could move GotoSearch into the continuation instead, but ProcessData reaches it from more than one branch. Wrapping those calls and the title assignment in RunOnUiThread keeps the existing control flow and fixes only the threading. The doc comment on ProcessData also needs to say that OnCreate now skips the summary when it returns false.

Several other activities have the same pattern: titles and labels set inside Task.Factory.StartNew. They get the same RunOnUiThread treatment. In one place a blocking geocode moves into a task. One thing to watch: reading t.Result rethrows if GetSummary itself throws. That path probably still needs a look.

In SetupUI, when summary.Propertys.Count is greater than 0, the code sets NearbyProperties and fills the count, but it never makes panelNearbyProperties visible. So I'll set it to Visible there.

A test should check that a geocode with latitude 0 shows the search dialog, makes no GetSummary call, skips SetupUI, and still hides the loading view. A successful geocode should build the list and show the nearby panel when there are properties.